In the breathing animation setup of DiskPetWindow, one easing function is declared up front but used only by the horizontal scale, while every sibling animation creates its own inline. A reader may think the easing is shared. The setup should read uniformly.

Right now the method builds a local `ease` as a SineEase just after computing `ts`. Only the ScaleX breath animation uses it. The ScaleY animation beside it passes `new SineEase()` inline, and the sway, rise and drift animations that follow probably do the same. The separate variable suggests the easing is shared across the animations, or that it matters to share it, and neither is true. It is just a leftover that makes one line look different from the rest. Each animation already gets its own SineEase with default settings, so the breath timing does not change.

I am inlining `new SineEase()` into the ScaleX animation and dropping the local. I am not going the other way and routing every animation through the one shared instance. Inline creation is already the common pattern, and it keeps each DoubleAnimation self-contained. Before removing the local I need to confirm that nothing later in the method still refers to `ease`. No behaviour should change, so a check only needs to show that both scale axes still ease sinusoidally, reverse, and repeat forever.